The summaries on the play tests begin with "Job N:" labels, such as "Job 10:" on the booster drag-and-drop test or "Job 8:" on several level-end tests. These numbers point to a task list that readers of the tests don't have, so they mean nothing there. I want every test summary to describe only the behaviour it checks, and the wording of each description should stay the same.

Each test method in BoosterTests, BoardTests and LevelEndTests has a summary that opens with a "Job N:" prefix followed by a sentence describing the behaviour. For example, the rocket test reads "Job 13: from level 3 the score charges the rocket...". The numbers run in ascending order, and one number is repeated: LevelEndTests uses "Job 8" on three separate tests. So the prefix tells readers nothing and makes it look as if some external list explains each test. The useful content is the sentence after the colon, which already says what the test asserts.

The fix is to remove the prefix and capitalise the first word of what remains, so that "from level 3..." becomes "From level 3..." and "a booster at 0..." becomes "A booster at 0...". I'll leave the rest of each sentence exactly as it is. I also won't rename the methods or touch any test body, because only the documentation is misleading, not the behaviour. I considered moving the numbers into trait attributes, but nothing should depend on them, so deleting them is simpler. This is a comment-only change: the assertions, helpers and pointer reset in BuyBoosterWithRubies all stay the same, and no test needs updating. As a final check, I'll search the test files for any other "Job " prefixes so that none are left.